In the stock order report, the sales rep column and grouping are taken from the rep code typed on each order line. That does not match how the business assigns reps: a customer has one rep, and every order of that customer should count toward that rep. Today orders can show up under the wrong rep, or under no rep when the line's rep code was left empty. Other reports should follow the same rule, so rep totals agree across reports. The order report should show each line under the sales rep recorded on its customer.

Right now the order query reads sip_satici_kod as its fourth column. Each row's plasiyer_sira_no is set by looking that code up in tanimlar.temsilciler. So the rep is whatever was typed on the order line. The report page groups rows by that position, and a line with a missing or stale rep code lands in the wrong bucket. The fix is to tie the rep to the customer. RaporTanimlari already reads each customer from CARI_HESAPLAR once, the first time CariSiraNo meets it, and stores the region and group positions. I'll extend that same read to pick up cari_temsilci_kodu, and store its position in temsilciler as a new cari_temsilci_sira_no on RaporCariBilgisi.

In this task, I build the RaporStokSiparisSatir into a local first. Once cari_sira_no is known, I set plasiyer_sira_no from tanimlar.cariler at that position, and then add the row. I could instead put a correlated subquery on CARI_HESAPLAR in the order SQL, the way the collections report does today. But that repeats the customer lookup for every row, and it puts the rule in several SQL strings instead of one place. Keeping it in RaporTanimlari means the collections and sales reports can switch to the same source, so all three agree. I'll make those changes alongside this one.

I'll keep a constant '' in the fourth select slot instead of dropping the column. That way the reader positions for depot, project, responsibility centre, amounts and currency (4 through 14) stay exactly as they are, and nothing else in the loop needs renumbering. The class summary gets a note that a line's rep is its customer's.

Edge cases. A customer with no rep code gets temsilci "" passed to SiraNo. That behaves the same way an empty sip_satici_kod did before, but I should check what SiraNo does with an empty code. A customer code missing from CARI_HESAPLAR still gets an entry with an empty rep, so indexing cariler works. Indexing cariler[satir.cari_sira_no] assumes CariSiraNo always returns a valid position. I need to look at what it returns for an empty sip_musteri_kod, because a sentinel like -1 would throw here. I also need to check whether any rep filter in the report options still filters on sip_satici_kod in SQL. If it does, filtering and grouping would now disagree.

A test should have an order line whose sip_satici_kod differs from its customer's cari_temsilci_kodu, and should check that the row lands under the customer's rep. Two lines for the same customer should share one rep position. A customer with no rep should behave like an empty rep code did before. The other columns (depot, project, amounts after currency conversion) should come out unchanged, which confirms the placeholder kept the column positions.